The interop wrappers for the Label, ListBar, ListBox and ReportView controls expose their methods, such as Localize, EditLabel and UpdateFromFile. They do not expose the events those controls raise. A .NET client therefore cannot subscribe to Click, MouseDown, KeyDown, CreateContextMenu, BorderDragged, ConnectionActivity and the rest through the control class. Each class should offer the same add and remove entry points as its events interface, using the existing per-event handler delegate types. Clients can then attach and detach handlers on these controls the same way they already do for other TestStand UI controls.

Right now each of these control classes ends with its dispatch methods: Localize on the label and list bar, EditLabel on the list box, UpdateFromFile on the report view. Each is marked InternalCall with a DispId. None of them has a way to register a handler for the outgoing events. The handler delegates already exist, with names like _ListBoxEvents_ClickEventHandler and _LabelEvents_ChangeEventHandler. The source interfaces such as _ListBoxEvents exist too. What is missing is the bridge from the class to those events.

That bridge is the events interfaces, such as _ListBoxEvents_Event, _ListBarEvents_Event and _ExpressionEditEvents_Event. Each one carries ComEventInterface pointing at its source interface and an event provider. For a COM object, the runtime creates that provider and forwards add and remove calls to it. The interfaces declare plain add_X and remove_X methods that take the handler delegate. A class that is meant to implement them has to supply members with exactly those names and signatures. The class headers probably already list the event interfaces, or need to, and that still needs a look. Without the members, either the types do not build or clients have nothing to call.

I am adding them as virtual extern methods and not as C# event declarations. An event declaration generates add_ and remove_ accessors, but C# will not let it implicitly satisfy interface members declared as ordinary methods. Matching the interface's own form keeps the mapping one to one. I am leaving off InternalCall and DispId on these. Unlike the dispatch methods, they are not calls into the COM object's vtable or IDispatch. The runtime routes them through the provider named on the interface. Why the existing members use this extern shape at all is unclear, but I am following it for consistency.

The event set differs per control, so I have to be careful not to copy one list into another. The label gets Click, MouseDown, MouseMove, MouseUp, Change and ConnectionActivity. The list bar gets CursorMoved, CurPageChanged, KeyDown, the three mouse events, DblClick, CreateContextMenu, BorderDragged and ConnectionActivity. The list box adds Click, ColumnsResized, KeyPress and KeyUp on top of the shared ones. The report view only gets BorderDragged and ConnectionActivity. I am keeping each class's order identical to its events interface so the two can be checked side by side. Every add needs its matching remove. Each delegate type must come from the same control's family; a _ListBarEvents handler accidentally used in the list box would compile only if the types happened to align, and would be wrong.

Other pieces move with this. The new _ListBoxEvents_Event and _ListBarEvents_Event interfaces, and the label and report view counterparts, must exist. So must the EventProvider types they reference, which probably need writing or checking. The delegate types must already be declared. The expression edit control gets the same treatment elsewhere, and any other controls with event interfaces likely need the same pass.

A test should use reflection to confirm a few things. Each of the four classes should implement its _Event interface. Every interface method should map to a public virtual add_ or remove_ member on the class with the identical delegate parameter type. Each interface should carry ComEventInterface naming the right source interface and provider. Where a live control can be hosted, subscribing a Click or ConnectionActivity handler should cause the provider to be created and the handler invoked. Removing it should stop further calls.